Export Manager user settings, such as whether exported graphs show a legend, do not survive a restart. A user changes an option, closes the app after exporting, and the next session is back on the old value. Settings changed in the app should be written out on close and read back the same way next time.

`UserSettingsConfig.SaveInstance` is meant to write the instance to `ElvoTraDirectories.Instance.ExportManagerUserSettingsFile`. The persistence layer only serializes classes its TypeFactory has registered from their `ElvoTraSave` attributes. My guess is that the assembly holding the user settings is not among the ones the factory scans, so the settings are dropped or fail to round-trip. ParticleScout's control-software settings (positioner, autofocus, spectrum) probably have the same gap, and `CosmicRayRemovalForSpectrumList.Settings` has no `ElvoTraSave` attributes at all.

I would rather have each configuration assembly declare itself with an assembly-level marker that the TypeFactory looks for than keep extending a fixed list of assemblies that will drift again. I also need to tag the CRR settings class and its fields with `ElvoTraSave` ids, and add a ParticleScout test for `XHysteresis`. For the export manager test, I set `ExportGraphOptions.ShowLegend` to false, which is probably not the default. Then I save, load the file through `PersistenceXMLLoader.LoadConfigFromXmlFileOrCreate` so the singleton is not reused, assert the value, and delete the file so other tests are not affected.